The Nominatim geocoding client misbehaves in several ways. In forward search, phrases with characters such as "&", "#", "+" or non-ASCII letters break the query string or change its meaning, because only spaces are handled. In reverse lookup, the zoom level we pass is ignored by the service, so every reverse result comes back at its default detail level. Parsed latitude and longitude also come out wrong or zero on devices whose culture uses a comma as the decimal separator. Searches should work for any phrase, honour the requested zoom, and return correct coordinates in every locale.

Right now Forward builds the query by swapping spaces for "+" in thissearch.Phrase and then runs the whole URL through Uri.EscapeUriString before handing it to HelperWeb.DownloadAsyncResult. EscapeUriString leaves reserved characters like "&", "=", "#" and "+" alone, so "Smith & Sons" splits into a second parameter, "#" cuts the query off, and a literal "+" in the phrase is read as a space. The right tool is Uri.EscapeDataString on the phrase alone, which encodes reserved characters and spaces as well. Once the phrase is encoded at the point where it goes into the query string, escaping the full URL again is wrong, because it could re-encode the percent signs. So the download call takes myUrl as is. That matters inside the loop too: ParseAddress writes a new myUrl through its out parameter, and that URL probably comes straight from the server's response. It still needs a look to make sure it is already a valid URL and does not rely on the outer escaping.

In Reverse the interpolated string sends "level=", but Nominatim's reverse endpoint reads the detail level from "zoom". The fallback of 12 when ZoomLevel is 0 stays as it is. I am leaving thissearch.Url = Uri.EscapeUriString(myUrl) alone for now. The reverse URL has only numeric and language values, formatted with FormatDouble5US, so the broad escape does no harm there.

For the parse of the result element, double.TryParse with no culture argument uses the current thread culture. Under de-DE, for example, "48.1372" either fails or gets read with the dot as a group separator, which leaves Lat and Lon wrong. Passing NumberStyles.Float with CultureInfo.InvariantCulture matches the fixed dot-decimal form the XML uses. It also lines up with how we already format coordinates the US way on the way out. I need System.Globalization for that. The osm_id long.TryParse is integer-only, so it can stay. I should check whether ParseAddress has the same culture-dependent parsing.

Tests should pin down the following. A forward phrase containing "&", "+", "#" and an umlaut produces a q= value that decodes back to the original phrase. A space is encoded as %20. The reverse URL contains "zoom=12" when ZoomLevel is 0 and the given value otherwise. Parsing lat and lon under a comma-decimal culture gives the same doubles as under the invariant culture.